Several local variables in this code have names that hide what they hold. The dictionary that maps finding-aid element paths to field nicknames is called `nameLngthMap`, which suggests names and lengths. Elsewhere, a page file name is held in `sPageziptr`, a bold font in `shiney`, and the current-user registry key in `hkur`. Anyone reading the metadata mapping, page loading, project dialog or profile lookup code has to work out what each of these means. I want them renamed to say what they hold, with no change to behaviour.

In the mapping setup, a local dictionary of strings is filled in one of two ways. If `cdmProfile.Instance.BatchAddEadDefaultMaps` is empty, it gets a fixed set of defaults, such as "ead.archdesc.did.unitdate" to "date" and "ead.archdesc.did.unittitle" to "title". Otherwise it is filled from the saved mappings. Each saved entry is split on '=', the second part lowercased becomes the key, and the first part lowercased becomes the value. Later, each row of `dataGridViewMetadataMap` looks up the lowercased `delimName` and passes the result to `GetMetadataField`. The returned `FieldName` goes into cell 1. A `KeyNotFoundException` falls back to None.

So the keys are element paths and the values are field nicknames, as the nearby comment already says. The name `nameLngthMap` points a reader towards a table of name lengths, which this has nothing to do with. That mismatch is the whole problem. Nothing in the logic is wrong, but anyone tracing why a column maps to a field has to ignore the name and rebuild its meaning from the comment and the uses. I'll call it `elementToNicknameMap`, so the direction of the mapping is part of the name. That matters because the saved-map parsing swaps the order of the components.

I considered a larger cleanup: pull the defaults into a static table, or wrap the dictionary in a small type. The code does invite it, since fourteen `Add` calls sit inline. I'm leaving that alone. The aim is readability with no risk, and reshaping how defaults are stored would also touch the saved-map branch that fills the dictionary instead. A pure rename keeps the review trivial. It also leaves the lowercasing, the '=' split and the exception fallback exactly as they are.

The same goes for the other unclear locals in this pass. In the compound-object page reader, `sPageziptr` holds the text of the `pagefile` element, later combined with `CompoundObjectDirectory`, so it becomes `sPageFile`. In `DialogEditProject_Load`, `shiney` is the bold font applied to the server, collections and project-settings labels, so it becomes `boldFont`. In `GetCollectionProfiles`, `hkur` is `Registry.CurrentUser`, so it becomes `currentUserKey`. Each is a local, so a rename can't leak past its method. What matters is catching every use inside the method. For the dictionary that means the declaration, the default adds, the saved-map add and the lookup. For the page file it means every `Path.Combine`, the `GetItemType` call and the item-map comparison delegate. A missed use won't compile, which makes this a safe kind of edit to get right.

There are few edge cases, because nothing changes at run time. I'll check that no new name shadows a field or another local in its scope, so `boldFont` and `currentUserKey` don't bind to something else. I'll also check that the comments mentioning these variables still read correctly after the rename.

For tests, the useful thing to pin down is that the mapping behaves the same. With no saved maps, known default elements should resolve to their fields, for example the unit title going to the title field. With saved maps in nickname=element form, the element should resolve to that nickname's field whatever the case of the input. An element with no mapping should still land on None. A quick load of a compound object with a relative pagefile should still produce the same item paths.